On the wolf selection screen, every attack bar shows as filled whatever animal is selected, so the attack stat never differs between animals. Health bars already reflect each animal's value. The attack bars should do the same, filling only as many bars as the selected animal's attack rating, so players can compare animals correctly.

In PlayerSelectionListener, the attack loop runs from 1 to 10 and sets each WolfAttackbar sprite to "bar-filled". A comment there even says the earlier disable pass has no visible effect on attack. So whatever index is selected, all ten attack bars look full. The health bars use a per-animal constant as the loop bound. The natural fix is to bound the attack loop by Constants.wolfAttack[index] and let the earlier pass that sets "disable" cover the rest. I will not add a separate clearing loop. I still need to confirm that the earlier pass resets attack bars and not only health bars, and that the wolfAttack entries stay within 1 to 10.

In AnimalSelectionTests, I want assertions that read the attack panel next to the existing health checks. For the first animal, WolfAttackbar_6 should be filled and _7 disabled. After clicking next, _8 should be filled and _9 disabled. This pins down the boundary for both animals but does not show that bars are cleared when switching.